When the arcana panel is reopened after all its rows have been built, it shows the same buttons that were created the first time. If the current type has changed, the wrong arcana appear. Reopening should show buttons that match the current type.

In CreateArcanaLine, once line_list_ holds max_line_ rows, the early branch only calls SetActive(true) on each row and returns. The buttons from the first build stay in place and are never rebuilt, so the panel cannot reflect a different type on a later open. AllDespawn makes this worse: it hands each button back to the pool through scene_controller_.PoolDespown but leaves arcana_list_ full. Any rebuild would then keep adding to a list that still holds stale, already-pooled entries.

I'll keep the rows, since creating them is the costly part and they are already cached. In that branch I'll call AllDespawn first, reactivate each row, turn its UIGrid back on, and call CreateArcanaList(row.transform, i) to refill it. Re-enabling UIGrid is probably needed so the grid repositions the new children; whatever disables it still needs a look. AllDespawn will also clear arcana_list_ so the despawn and refill cycle starts from an empty list, and its summary comment has to say so. A test should reopen the panel after switching type and confirm that arcana_list_ only holds the new buttons with none duplicated, and that the pooled objects are reused rather than leaked.